When a dock file operation completes, its reply formatter returns an empty string for every operation except close. Open, read, list, seek, total length, write and delete all give the caller nothing: no success or failure, no fd, no data, no position. Callers of ParseResponse cannot tell what happened without decoding the raw reply themselves. Each of these operations should produce a readable line, in the same style as close, that names the file and says whether the operation failed or succeeded. On success it should also show the value that matters for that operation.

ParseResponse chooses a formatter from Ftype. Its doc comment says outright that only close produces text. paramOpen, paramList, paramSeek and paramTotalLen each declare an empty sb and return it, and paramRead, paramWrite and paramDelete return "" directly. The reply itself is available in every case as a CommandUplink. It carries a result code through result() and its data through getBytes, getByte and length(). The file name is in g_dock_filename. Everything needed to report on the operation is already passed in; it is simply discarded.

Each formatter will start from a fail message built from g_dock_filename, and replace it with a success message only when uc.result() is 0. Every file reply's data begins with a 4-byte value. That value is the fd for open, the number of bytes written for write, the byte count for read, the position for seek and the length for total length. I want one small helper that reads those four bytes with Util.byteArrayToInt, which reads big-endian, high byte first. Calling BitConverter.ToInt32 in each method would follow host byte order, and Util.intToByte is little-endian, so neither is the right match. One helper keeps the byte order in one place.

The formatters differ after that first value. Read takes the count into SetfileDataLen and base64-encodes that many bytes, starting at offset 4, so binary content stays printable. Seek stores the value with SetSeekPosition, and total length stores it with SetfileDataLen. Because of that, state kept elsewhere in the class probably reflects the device's answer and not what was asked for; I should check how the getters are used. Write reports the written count, open reports the fd, and delete only reports success. For list, the names follow the value as a length byte plus ASCII characters, repeated until uc.length(). The loop moves forward by one plus each name's length. If the value is followed by no names, the result is an empty list and not an error.

ParseResponse's doc comment has to lose the sentence about only close producing text, because that sentence would become false. paramClose stays as it is. The packet builders are not part of this work.

Tests should build completed replies with a chosen result byte and data. They should then assert the exact strings. A nonzero result must give the fail text for each operation. Read must round-trip its bytes through base64 using the declared count, and list must split several length-prefixed names and join them with ", ". The fd, count, position and length values must decode big-endian, so a value like 0x00000102 comes out as 258 and not a byte-swapped number. Because ParseResponse dispatches on Ftype, SetFileOperType has to be set before each check.